The home page ribbon gives no way to open the list of common statuses or the list of administrative (Edari) sections. These lookup lists exist as forms, but users have to reach them indirectly, if they can at all. I want a "وضعیت عمومی" button in the Printing House (چاپخانه) group and a "بخشهای اداری" button in the Edari group, each opening its list inside the main window. When a user lacks access to those areas, the buttons should be hidden and disabled, the same way the other items in those groups are.

The home page form builds its ribbon in the designer file. Every BarButtonItem is declared as an internal field, constructed in InitializeComponent, and registered in the ribbon's Items.AddRange list. The ribbon's MaxItemId is currently 225. A doc comment on CustomerFirstDoreh records the rule that each item needs a unique Id and that MaxItemId must be raised whenever a new Id reaches it. The Printing House group currently links PrintingHouse and barButtonItem_SefareshChapSettingForm. The Edari group links Meeting, KartonParvandeh, EdariReport and UserDailyNote. Neither group has an entry for the status or section lists.

I'll add two items, barButtonItem_CommonStatusList and barButtonItem_EdariSectionList, and follow the pattern of the neighbouring items. Each gets a field declaration, a constructor call in InitializeComponent, and a place in Items.AddRange. They take Ids 225 and 226, the first free values, so MaxItemId goes to 227. I'll also update the doc comment so it states 227 and doesn't mislead the next person. If an item is missing from Items.AddRange, or two items share an Id, the ribbon misbehaves silently when saving or restoring its layout. That is why I'm keeping the three places in sync instead of building the buttons at runtime.

Elsewhere the items need a caption, the Tahoma 8.25 font used by their siblings, and an ItemClick handler. The CommonStatusList link goes into ribbonPageGroup_PrintingHouse right after the Sefaresh chap setting button. The EdariSectionList link goes into ribbonPageGroup_Edari between EdariReport and UserDailyNote. The handlers match the existing ones: construct the form with false, set MdiParent to Form.ActiveForm, call Show, and report any exception through XtraMessageBox. I'll copy that pattern instead of inventing a new way to open forms, so behaviour stays uniform. I still need to check what the false constructor argument means for these two forms. It is probably a lookup-or-selection mode, and the menu entry should open them as plain lists.

The access check is the edge case that matters. The permission block already hides and disables the Edari items and the Sefaresh chap setting item. The new buttons have to sit inside those same blocks, with Enabled set to false and Visibility set to _BarItemVisibility. Otherwise a user without rights would still see a working entry point into that section. Form.ActiveForm as MDI parent has the same caveat as the other handlers, since it depends on which form is active when the user clicks. I'm matching the existing behaviour here, not changing it.

Testing should pin down four things. The ribbon loads without Id conflicts. Both buttons appear in the right groups with the right captions. Clicking each one opens its list as an MDI child. A user without the relevant permission sees neither button.